An item stand is becoming openable as a panel like the armor stand, and the two don't get along yet. Opening one kind of stand should close any other open stand of either kind, and the shared panel button must not depend on the armor stand session. Also, with an empty stand and equippable gear in my hotbar, the panel names the action as taking everything off, when it actually hangs my gear on the stand.

When `_planArriving` is 0, the session runs a second `BuildPlan` pass that also looks in the hotbar. If that pass finds items leaving the player, the mode is set to `ExchangeMode.TakeAll`. That is backwards: nothing comes off the stand, and the player's items go onto it. So the mode should be `ExchangeMode.Hang`, and the comment has to say the same. The other button helpers are tied to this session as well. `StandButtons.Show` and `StandButtons.Refresh` take the armor stand session itself, so an item stand session can't reuse them. I'd rather have `StandButtons` take plain data: a label key when showing (here `$jalvator_aas_takeall`), and the container, `Mode` and `HasItems` when refreshing. That is better than building a second button class. Because the buttons no longer read the session, I call `RefreshPlan` myself before refreshing, so `Mode` isn't stale after the inventory changes.

Only one session may be current at a time. `RequestOpen` already closes `Current`, and it also needs to close `ItemStandSession.Current`. The item stand side probably needs the mirror of this, and that still needs a look. Tests should pin down three things. An empty stand plus hotbar gear gives Hang. Nothing on either side gives None. Opening an armor stand while an item stand panel is open leaves just one panel.